When the wrapped Excel objects are not real COM objects (for example, an in-process Excel), disposing names, name collections, list objects and similar wrappers calls the COM release API. That call throws on non-COM objects. Cleanup should succeed for both COM and non-COM Excel objects. Out-of-process COM objects must still be released exactly as before.

Today this file releases Excel Name objects and the Names collection by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. It does this in two finally blocks, in the xlFunction/xlCommand branch, and during disposal of Names. That call throws ArgumentException when the object is not a COM object, which is what an in-process Excel hands back. Some of these sites wrap the release in try/catch and others don't. I don't want to scatter IsComObject checks across every call site. Instead, I add a small assembly-internal static class named Marshal in the Telrirex.Excel namespace. Its ReleaseComObject checks IsComObject and returns 0 for non-COM objects.

Because that class sits in the same namespace, the bare name Marshal at each call site should bind to it ahead of the system class. So I shorten every fully qualified call here to Marshal.ReleaseComObject. I make the same change in the other wrappers, including the ListObject and ExcelName disposers, and I still need to check the rest of the assembly for any fully qualified calls I've missed. A null argument needs a look: IsComObject probably throws on null, but the call sites here already guard against null. A test should pin down that disposing a wrapper around a plain managed object doesn't throw. It should also show that a real COM object still has its reference count decremented.